The simple search form builds its filter by splicing the typed text into the SQL string. It escapes quotes with SetStringMySql and treats % and _ as literal characters. The wanted outcome is for the typed text to reach the database as a value instead of as part of the query text. The search should still match the text anywhere in any of the filter columns, and % and _ should still count as plain characters. This matches how other forms are moving their queries.

Right now Listar trims txtPesquisa.Text and runs it through SetStringMySql. It then escapes % and _ with a backslash and writes a `coluna LIKE '%texto%'` term for each entry in colunasFiltro, joined with OR and combined with p4CriterioOpcional by AND. The resulting string goes to Consultar(strSQL, rs, True, False). I want the user's text out of the SQL string. Consultar takes a parameter array, and other forms already call it that way. So each column gets `LIKE ?`, and I add the wrapped value to a list once per column, so the count and order of values match the placeholders.

SetStringMySql has to go from this path. Otherwise its quote escaping would end up inside the bound value and the search would look for doubled or backslashed characters. The backslash escaping of % and _ stays, because LIKE still reads wildcards inside a bound value, and backslash is probably the default escape character. I'm not sure whether a backslash typed by the user needs escaping too; that is worth a look. p4CriterioOpcional, p10GroupBy and p5OrdemListagem stay as text because they come from the caller. If they ever contained a `?`, it would shift the placeholder positions, so I should keep that in mind.

When there is no filter text, I pass an empty array. A test should cover text containing a quote, %, and _, with more than one filter column, and also an empty search.